Local variable names in the crafting flow and nearby gameplay code are unclear: `nA`, `rrTt123`, `scX`, `nRin`, `newQuest2`, `item2`, `flag`. A crafted weapon ends up in a variable named `nA`. These should get readable names so the code is easier to maintain, with no change in behaviour.

In `CraftWeapons`, the crafting step first takes the required resources. It then builds a weapon from the current prefab's `CraftInfo.weaponSource` through `eGenerator.Instance.MakeNewWeapon`. The result is stored in `nA`, passed to `MakeWeaponReal`, and its name is put into the `DoneWeaponName` text. The name `nA` says nothing about what the variable holds. I'll rename it to `crafted`. The same kind of cleanup applies in `eGenerator`: `MakeWeaponReal`'s parameter is currently named `eClone`, which is also the clone method's name, and its local is called `NewChar` even though it holds a weapon. I'll also fix similar opaque locals in `QuestManager`, `InvCharSlot` and `CityActionCondition`.

This is a pure rename. It touches locals and one parameter, and nothing public changes apart from that parameter name. Callers pass it positionally, but I should still check the project for named-argument use. The message text, the save call, the early return on a full roster, and the animator play all stay exactly as they are. No new test is needed beyond confirming that the project compiles and that crafting still shows "And... done! You have crafted a [name]!".